The test accessor classes that forward calls to the PigeonCms managers through m_privateObject.Invoke each name their local argument arrays differently. The FormField accessor uses a and b, the template-block accessor uses p and v, the ticket-item accessor uses c1 and p1, and the resource accessors use numbered temps. Anyone reading or fixing these wrappers has to work out each time which array holds the types and which holds the values. I want one clear, consistent naming across all these accessors, with no change in how any call is dispatched.

Each overridden method in these accessors builds two arrays and passes them to m_privateObject.Invoke. The first is a Type array that picks the overload. The second is an object array that carries the arguments in the same slots. In the FormField accessor these arrays are called a and b. This holds for GetList, GetByFilter, GetByKey, Update, Insert, DeleteById and FillObject. GetList passes empty arrays so that the parameterless overload is chosen. The others fill slot 0, and slot 1 where needed, with typeof(...) and the matching parameter. The return value is then cast to Dictionary<string, string>, List<FormField>, FormField or int. FillObject returns nothing.

The code works. The problem is readability. The names a and b say nothing, and the other accessors use p/v, c1/p1 and temp0 through temp7 for the same pair. That means every wrapper has to be read carefully to be sure the types went into the first argument and the values into the second. The comments in these bodies already have to explain the roles, for example that the types follow the target signature's order and that the values share the same slots. I want the names to carry that meaning themselves.

I will use paramTypes and paramValues everywhere, because these names match the two roles Invoke expects. I considered dropping the locals and passing inline array initializers, which would be shorter. I am keeping the existing shape instead. The separate index assignments line up with the comments about slot order, and the bodies remain mechanical and easy to compare across accessors. Changing the structure as well as the names would make it harder to confirm that nothing else changed. I also apply the same naming to the field-reading block in the resource accessor, where temp8 becomes a descriptive name such as fieldValue. The names of its remaining temps and its type variable still need a look.

Scoping needs some care. Each method body, and each get or set accessor of a property, is its own scope, so reusing paramTypes and paramValues in the ResourceSet getter and setter, or in ResourceId, does not clash. The method parameters are filter, sort, id, theObj, newObj, result, myRd, name and value, and none of them collide with the new names. The rename must not touch the order of typeof entries, the string method names passed to Invoke, the ShadowingAttribute arguments or the casts. Those decide the overload and the result type. Unboxing to int in Update and DeleteById must stay exactly as it is.

The same rename also has to go through the TemplateBlocksManager accessor, including GetByFilter, FillObject, GetByKey, Update and whatever follows. It also covers the TicketItem accessor's GetByFilter and the resource accessor's properties. Any other accessor files in the project that still use single-letter or numbered array names probably need the same treatment. I will check them so the convention holds everywhere.

Since behaviour should not change, the existing accessor-based tests are the check. A test should still reach each wrapped method through the right overload. GetByFilter should still resolve with a null filter, because the lookup uses the declared types. GetByKey should pass through whatever the target returns for an unknown key. Update and DeleteById should still return their int results. FillObject should still write into the FormField or TemplateBlock that is passed in. Any test that fails after the rename points to a slot or type that was reordered by mistake.